The checking code for the language-model build inputs (phone sets, optional silence, lexicons, lexicon pairs, silence probabilities, extra questions) is hard to read because its local variable names say nothing about what they hold. Flags such as TmpErrorFlag and tmpErrFlag read as "error" while true actually means no problem was found, and split results are called pA, pB or tempHashSet. I want these locals renamed to say what they mean, consistently across the checks, with no change at all to behaviour, log text or error messages, so the validation logic is easier to review and maintain.

Most check methods here follow the same pattern. It logs "Checking {path} ...", walks the file line by line, calls SetError for every problem, clears a local boolean, and at the end logs "--> {path} is OK" only if that boolean is still true. The boolean is named TmpErrorFlag in some methods and tmpErrFlag in CheckLexiconPair. Both start as true and are set to false on an error, so the name suggests the opposite of what a true value means. Anyone reading "if (TmpErrorFlag) log OK" has to stop and work out the polarity. I rename it to allOk everywhere, which reads correctly at both the assignment and the test.

The second problem is the split results. The Perl-style whitespace split (a Regex.IsMatch guard, then Regex.Split or a single-element array) stores its result in pA, and in CheckLexiconPair in pA and pB. CheckLexicon then re-slices pA twice, first dropping the word and then dropping the probability and skipped columns. That makes it easy to lose track of what pA holds at each point. Calling it fields, and fields1 and fields2 in the pair check, makes the slicing comments line up with the code. In the question check, tempHashSet becomes questionPhones, because it is exactly the de-duplicated phone set of one question that is paired against phoneSets. In the silence-probability check, the parsed value in the "<s>"/"overall" case becomes prob. The sentence-end correction case declares its own pattern variable inside a separate braced block, so the two names do not collide.

I considered going further. I could drop the per-method flag and rely on HasError, but the comment near the top says the flag only drives the "is OK" log line. HasError accumulates across every check in Exec, so a local flag is still needed to say whether this particular file was clean. I could also pull the repeated "start of Perl … end" split into a helper, but that changes structure. I want this pass limited to names, so that a reviewer can check it mechanically.

I need to watch scoping. Before relying on it, I should confirm that no method already declares a local named allOk, fields or questionPhones in an enclosing scope. CheckLexicon already has wordIsOk, which is a different name, and the compiler will catch any clash. Message strings stay identical, including the doubled space in the "disallowed written form" error and the "mismatch at line …sorting ?" text, because callers or tests may match on them. The ranges such as fields[0..numProbCols] and fields[(numProbCols + numSkippedCols)..] keep their exact bounds. The break on the first mismatching line in the pair check stays too.

Other parts of the project get the same treatment at the same time. In CheckGProperties, the parsed ints named ilabelStr/olabelStr become ilabel/olabel. In PrepareFst, lastChar, which actually holds two characters, becomes suffix, sedList becomes distinctWords, and InLmPath becomes InSymbolTablePath. In MakeGraph, the Disamgig and determinze spellings are fixed in identifiers. The "_determinze_tmp" file suffix string stays as it is, so the on-disk names do not change. None of those renames touch this file's interface.

Since behaviour should not move, the existing tests should pass untouched. What a test should pin down is the polarity that the rename makes explicit. A file with one bad phone must produce the SetError message and no "is OK" line. A clean file must produce "is OK". An empty extra_questions file must still log "is empty (this is OK)" rather than "is OK". For the lexicon pair, a line with identical words but different phones must still be reported as a mismatch at the right one-based line number.